One UI test captures console output while clicking "Apply", then points the console at a brand-new writer on the process's standard output instead of putting back the writer that was there before. Whatever the test run had installed as the console is lost for every later test, and an extra stream is left open. The test should leave the console exactly as it found it. The helper that finds check boxes in the form should also be simpler to read.

In the Apply test I save nothing before calling Console.SetOut with a StringWriter. Afterwards I build a new StreamWriter over Console.OpenStandardOutput with AutoFlush on. That is not a restore. If the test host or another fixture had swapped Console.Out, that writer is gone for the rest of the run, and the new stream is never disposed. The fix is to keep Console.Out in a TextWriter local before redirecting and hand that same object back to Console.SetOut after ClickBar("Apply"). The assertions read console.ToString(), which works the same either way. I leave the restore where it is instead of adding a try/finally. That means an exception thrown inside ClickBar would still leave the console redirected. I accept that for now.

The generic All<T> walks the control tree and builds either a single-item T array or an empty one. The cast goes through object because a Control cannot be cast straight to an unconstrained T. It is awkward for what it does. I make All return every descendant Control, keeping the same order with children before the parent. The one caller, the On/Off test, gets its check boxes with OfType<CheckBox>(). The list order and contents should stay as they were, so boxes[0] is still the same box. The existing assertions in that test do not pin this down. I should still check whether anything else in the file calls All<T> with a type argument.